TSqlObjectNamePrivileges only offers a protected constructor that skips null checks. Code elsewhere in the assembly, such as the emitter or parser, has no validated way to build the node, either with or without source location info. Other generated nodes are getting the same treatment, and this node should match them. Separately, Copy gets its OBJECT keyword and :: operator tokens in its own way. It should use the shared ANSI keyword and operator definitions like the sibling nodes, so the stale Concrete namespace import can go.

Today the only constructor near the serializer comment is the protected one that takes an unused int filler. The comment says it deliberately skips null validation because stored nodes were already checked. That leaves internal callers with nothing that enforces a non-null ObjectName. I plan to add two internal constructors. One mirrors the filler overload's parameters. The other also takes a ref LocationInfo and forwards to the existing location-first constructor, which I still need to confirm has the parameter order I expect. Each one runs MemberValidation(objectName) inside the chained call, because a constructor initializer is the only place a check can run before the base constructor. The other nodes throw ArgumentNullException from MemberValidation, and this one probably does too. Since it either throws or returns true, @object is always passed through and default is never actually used. Only ObjectName is checked. Object and DoubleColon are Options, where empty is a legal value.

In Copy, passing true for @object or doubleColon builds the token from SqlKeyword.Object and SqlOperator.DoubleColon. I want those tokens to come from Miberia.AnsiSql.AST.Keyword.Object and Operator.DoubleColon, cast to SqlKeyword and SqlOperator, which matches how the sibling nodes now do it. The names are fully qualified so nothing depends on using directives, and Zenletia.Common.AST.Concrete can then be dropped. I need to check that nothing else in the file still uses that namespace.

A test should check three things. Building the node through either new constructor with a null objectName throws. A valid call keeps Object and DoubleColon exactly as given. Copy(@object: true, doubleColon: true) on a node without those tokens gives the OBJECT keyword and the :: operator, while Copy with false empties them.